The backdrop rocks around the level don't look right. Each pooled asteroid is supposed to keep its own texture under the level's tint. Instead they all end up showing whichever texture was applied last. On the planet level the close ring of rocks around the descent is placed at the wrong distance. The distant asteroid field also never draws from every prefab it is given. I want each pooled rock to keep its own texture and the near ring to sit close around the descent. The far field should mix all of its prefabs. The world tests should hold all three in place.

Today the pool reads each rock's default texture through `render.material`, then assigns the single shared `tintMaterial` as `sharedMaterial` and sets `_MainTex` on it. Every rock points at that one material, so each `SetTexture` overwrites the texture of all the earlier rocks, and the whole pool ends up with the last rock's texture. Reading through `material` also probably makes a throwaway instance for no reason. The fix is to read from `sharedMaterial` and give each rock its own instance of `tintMaterial`. The tint, `_MaxRange` and brightness settings then still apply per rock without leaking between them.

The radius expression in the pool is also backwards. With `farther` set it uses 80 plus the sine term, and otherwise 80000. The near case should be 80 and the far case 80000, so that the close ring lies within 80 + 35 of the descent axis. I only need to swap the two constants.

`AsteroidField` picks its prefab with `Mathf.FloorToInt(Random.value*(prefabs.Length-1))`. With two prefabs that is always index 0, and in general the last prefab is never chosen. `Random.Range(0, prefabs.Length)` with integer bounds covers every index. The same off-by-one pattern appears in the `FogLightning` sound pick, and I'll correct it the same way.

For the level 3 test I want to pin down that textures survive per rock, and I can't do that with placeholder prefabs that have no texture. So I create a prefab named "1_4" that carries a `MeshRenderer` with a known `Texture2D`. I register it under the path the pool loads, "Asteroid Assets/Asteroids Set 1/1/1_4", before `Arena.Start()`. Child 0 must then report exactly that texture (`Assert.Same`), and child 1 must report none. The first check is what catches a shared material: under the old code child 0 would have been overwritten by a later rock's texture. The existing tint-colour assertion stays, so I still know the per-rock instance gets the skybox tint.

For the planet level I add a second prefab to the extra field, "8_4" next to "7_4". Then I assert that both appear among the 90 children, which fails under the old index formula. The 800 to 1800 radius and `TumbleRandomly` checks stay as they are. For the pool I assert that every rock's horizontal distance is at most 116. That covers 80 + 35 with a little slack, and some rocks are nudged aside by `EvasiveBackgroundoid`. This depends on the level's roll landing on the near case. The comment describes that as three in four, so I should check how the test seeds that roll before relying on it.

Alongside this, `LateGameLevel.Generate` can loop on an empty wave list, and it divides 1700 by `levelWaves.Count`, which fails when no waves were picked. I'll guard the loop on `wavesData.Count>0` and clamp the divisor to at least 1. A campaign test with three one-shot groups should confirm two things: level 42 takes three waves and stops short of its target, and level 36 takes none without throwing. The `TrajectoryLine` home-stretch alpha tweak goes in with these too.